Custom metadata on recovery points is written to its RPFS file as a bare CustomMetadataDictionary. Other metadata is stored inside a specification wrapper with ordered members. I want custom metadata stored in that same wrapped, ordered form, so the stored format stays stable and consistent with the rest, and reading it back still returns an empty dictionary when nothing is stored.

Right now the save path serializes customMetadata directly with WriteDataContract. That happens both when it creates a new RPFS file and records its Id in _specification.CustomMetadataRpfsFileId, and when it reopens the existing file. The load path reads a CustomMetadataDictionary straight back and falls back to a new one if it gets null. There is already a CustomMetadataSpecification data contract meant for this, but it types its member as Dictionary<string, object> with an unordered [DataMember]. So it can't carry our dictionary type, and it has no stable member order for the fixed type model that useFixedTypeModel selects. I'll retype that member to CustomMetadataDictionary with Order = 1 and default it to an empty instance.

The file should then write the wrapper in both branches and read the wrapper back. The read null-coalesces through ?.CustomMetadata so a null result still yields an empty dictionary. Existing files written as a bare dictionary probably won't deserialize as the wrapper, so that compatibility needs a look. A test should round-trip metadata through save and load, in both the create and the reopen branch, with useFixedTypeModel on and off.